The main elderly-care window cannot be built or opened right now. It depends on libraries and namespaces that are not part of the project, such as the skin library and an old database helper. It also relies on a reception helper and a resident helper that it never declares, and it has no constructor. After login, the main window should start with no tab pages open. Each page should appear and be selected when its menu item or shortcut opens it. Reception management should list the reception records, and adding a record through its dialog should refresh that list.

The form imports Maticsoft.DBUtility, Model, IrisSkin and 养老管理系统.SX. Nothing I am keeping in it needs any of these, and the skin library and the old helper are probably not referenced by the project any more. Handlers such as button10_Click call jd.pdshifou, but the class has no jd field and no constructor that runs InitializeComponent. The login form's button1_Click does new gafferfrom() and then sets yonghuming.Text, so the class needs a public parameterless constructor before login can work at all.

I am removing the dead usings and declaring jd as a jiedai and lr as a laorenguanli, the DAL helpers the handlers expect. The constructor calls InitializeComponent and then clears tabControl1.TabPages, so the window opens empty. I could hide pages in the designer or toggle visibility instead, but TabPage does not honour Visible inside a TabControl, so removing the pages and adding them back is the reliable route. A small dakai helper adds a page only if it is not already present and then selects it. This makes reopening an open page a plain switch to it, with no duplicate tab. The close buttons presumably remove their page again; button21 is one of them, and that still needs a look.

For reception, 接待管理ToolStripMenuItem_Click opens tabPage10 and loads the data through jiedaishuju, which binds dataGridView1 to the first table of jd.getjiedai(). button12_Click shows addjiedai modally with this form as owner and reloads the grid afterwards, whatever the dialog returned. Resident grids need the same set of columns in several places, with only the id, contract-number and name columns named differently per grid. So lie builds one text column, and laorenlie returns the getlaorenxinxi columns with those three names passed in. Names such as Column48 and Column50 through Column53 stay unchanged because other code probably looks them up by name. Where the grids pick these columns up still needs checking.

Tests should cover several paths. Logging in with the right password should open exactly one main window carrying the user name, and closing it should dispose the login form. The 老人档案 menu should select the tab titled 老人管理, whose grid lists residents who are in residence or on leave but not those applying to leave. Its close button should leave the tab control with no pages.